Many source files carry using directives for namespaces they no longer reference, including QRCoder, DFe.Utils and several Entity sub-namespaces. This clutters the files, makes real dependencies hard to read and may block removing those libraries. Clean them up without changing behaviour.

This file imports QRCoder, DFe.Utils, BLL.NFe.Evento, Entity.Config, Entity.Config.Tabelas, Entity.Fiscal, Entity.Identity and the static DecimalExtension helpers. Probably nothing in the file still references them, so each one is noise and a hidden tie to another assembly. I drop the unused ones and keep those the body still needs, such as BLL.NFe.XML, the static DfeEnumerators imports, compression and cryptography. The same cleanup applies to the other BLL, PDV and MibeVio files that carry stale imports.

Entity.NFe_WebService needs care. It is probably a type rather than a namespace, so its nested members have to come in through a using static directive. Deleting it outright would break name resolution. This file already imports Entity.Enumerators.DfeEnumerators in the static form for the same reason. Before deleting each directive I still need to check that no extension method or nested type resolves only through it. The real test is that the whole solution builds with no new errors or ambiguities and that runtime behaviour does not change.